The simulation's tuning values and input bit masks are written as bare numbers across the simulation class and the player type: tile scale, player half-size, fuse lengths, cooldowns, score awards, caps, round and overtime timings, the reconnect grace period, and the button bits. Nobody can tell what 369 or 5400 means or which occurrences have to move together, and the same values are repeated in more than one file. I want each value named and defined in one place, with game behaviour exactly as it is now, so that tuning is safe and readable.

Today Simulation defines Scale as 1024 and HalfSize as 307 locally, and SimPlayer separately divides by 1024 to get CellX and CellY. Those two must agree, but nothing ties them together. The rest of the class is the same. TryPlaceBomb refuses a drop more than 369 units from the cell centre and gives fuses of 600 or 144 ticks depending on Remote. The Remote power sets a 15-tick cooldown and Teleport sets 300. Candidate teleport cells need a Manhattan distance of at least 4. Kicked bombs gain 120 per tick. Flames last 27 ticks. Scoring awards 100 or 60 plus 25, -50, -150, 1 per block up to 25, and 250 for the win. Bonuses cap capacity and range at 8 and speed at 96, and set 300 invulnerability ticks and 3 or 2 charges. Overtime starts at tick 5400 and steps every 45 ticks, rounds hard-stop at 7200, and a disconnected player is abandoned once DisconnectTicks exceeds 600. Input is decoded with literal masks: 1 up, 2 right, 4 down, 8 left, 16 bomb, 32 power.

None of this is wrong in itself. The problem is that the meaning sits in the reader's head. The 600 in the remote fuse and the 600 in the reconnect grace are unrelated, and so are the two 300s, but a search-and-replace would treat them the same. Tuning one value means hunting through the whole file.

I plan a single SimConstants class and an InputButtons class, and every site will reference them. Per-file private constants, like the existing Scale and HalfSize, would not work, because SimPlayer needs the tile size too and its defaults of speed 60, capacity 1 and range 2 belong with the caps. The simulation's constant fields will keep their names and just alias the shared values, so the many uses of Scale in movement and kicking stay untouched. The class-level constants initialise from these values, so they have to be compile-time consts, not static readonly. For the buttons I want plain integer constants, probably not an enum. That way the existing bitwise tests against LastButtons and PrevButtons compile without casts, whatever integral type those fields have.

The main risk is changing a number by accident. The simulation probably has to stay deterministic across peers, so every constant has to carry exactly the old value. The comparisons also stay as they are: the strict "greater than" on the disconnect and snap checks, the "at least" on teleport distance and the block cap, and the modulo for overtime steps. I will name the kick-related bonus ScoreChainBonus, since it is added on the kickedBonus path. Whether that name fits the intent is unclear and worth a second look. Some literals still stay inline, such as the 512 cell-centre offset and the 12/10 speed multiplier. I leave them for a later pass.

Beyond the simulation class, SimPlayer's cell properties and default stats move to the shared names. Anything else that encodes button bits or tick durations, like a client input sampler or a HUD timer, probably duplicates these numbers and still needs a look.

A test should pin each constant to its previous value and check that TileUnits times cell index plus half a tile matches the 512 offset in use. A short replay with bomb placement, a kick, a teleport, scoring and overtime should end in the same state hash as before.